The Noah XML converters for impedance tests (tymp, ETF perforated and non-perforated, reflex, reflex decay) still compare each test's type code against the old audiology test enum. They also use enum member names that are now out of date. The device data model has moved to flash-data record identifiers, and the tymp status bits, ear codes and signal-output names have been renamed. The converters need to validate and map against the current identifiers so they build and keep rejecting mismatched test types correctly.

The tymp converter first throws ArgumentNullException on a null input. It then checks that the int value of TestTypeCode matches AudiologyTests.AFlatTymp, and the exception message prints the expected value. Later it writes pressure, static and maximum admittance and the result only when TympStateType.Peak is set. A gradient is written only when TympStateType.Gradient is set. The record type codes now come from FlashDataRecordIdentifiers in QuareVel.FlashDataManagement.Model, and the status bits are now PeakValid and TwValid. So the guard and the status checks point at the wrong names.

I'll keep the int-to-int comparison. The ETF converter's comment explains why: the two enum types only need to share numeric values. I'll swap the expected constant to FlashDataRecordIdentifiers.TympRecord in both the condition and the message, so the message always reports the value actually checked. The gradient check is renamed to TwValid, which lines up with the existing comment that a gradient needs a TympTw value plus the status bit.

The same swap applies to the ETF perforated, ETF non-perforated, reflex and reflex-decay converters. The reflex converters also move to SignalOutput_Type.Contralateral and Ipsilateral. The action-creation code filters ears with DeviceEarCode.RightEar and LeftEar. That replaces the separate Right/R and Left/L members, so its comment about dropped ear codes probably needs a look. Tests should pin down three things. A tymp record with the TympRecord code converts. Any other code throws InvalidOperationException. The pressure and gradient fields appear only when PeakValid and TwValid are set. I should also confirm that the new identifier values match the numeric codes the devices actually send.